The link reference widget's read-only signature members (ConfirmationMessage, Enabled, Style) don't match the expression type that ILinkSignature expects from the BridaNia model. They should expose that model expression type so the reference stays consistent with Link and Button and builds against the interfaces.

Today each explicit ILinkSignature member on the reference declares the unqualified IExpression and returns LinkDescriptor's property GetExpression(this) directly. The interface is probably declared against BridaNia.Model.IExpression, while the short name here and the descriptor's return type probably resolve to some other expression type. So the signatures no longer line up. The Link and Button widgets and the Button reference are getting the same treatment, so this class should follow suit and not drift.

I'll spell out BridaNia.Model.IExpression on each member and cast the descriptor result explicitly. A using alias would also work, but it would change what IExpression means across the whole file. Qualifying only the three members keeps the change local and matches the siblings. The cast is checked at runtime. A null value still passes through, but a descriptor value that doesn't implement the model type would throw InvalidCastException. A test should read all three properties through ILinkSignature on a reference, check that none of them throws, and check that each one equals what the referenced Link returns for the same descriptor property.